When a ClickOnce file group download fails or is cancelled by the deployment system, the installation manager still treats the group as successfully downloaded and carries on. A failed or cancelled download should surface as an error that names the file group and keeps the underlying cause. Otherwise installation proceeds with missing files.

At the moment, the method that downloads a file group subscribes to DownloadFileGroupCompleted and starts DownloadFileGroupAsync. It then waits and sets downloadCompleted to true unless our own cancellation path returns early. The completed handler only logs and sets downloadCompleted = true. It never looks at e.Cancelled or e.Error, so an async failure is indistinguishable from success. I'll have the handler record the outcome in a field. If e.Cancelled is set, I store a new exception saying the group's download was cancelled. If e.Error is set, I store that error.

The waiting code then checks that field after the user-cancel branch. If an error was recorded, it sets downloadCompleted back to false and throws an ApplicationException naming the file group, with the stored error as the inner exception. Throwing seems better than silently returning, because the caller can then tell a real failure apart from a deliberate stop. The field has to be cleared before each download starts so an earlier failure doesn't leak into the next group.

Tests should cover three cases: a completed event with an error raises an exception carrying the inner error; a cancelled event raises too; and a clean completion still sets downloadCompleted true. Callers of this method probably need a look to check that they handle the new exception.